After a tournament match is decided, the lines from the winner back to its feeder should stay green so the player can follow their path through the bracket, but today they turn black. Each decided match should also show exactly one cross over the loser. At present a cross can be stacked again when a node is refreshed, and crosses stay in the scene after the player leaves the bracket with the back button. The bracket should read cleanly: a visible winner trail, one cross per decided match, and none left once the bracket is closed.

In `TournamentSectionObject`, the `Decided_WinnerIs1` and `Decided_WinnerIs2` cases call `LoadMaterialOfPlayer` first and then `setLineArrayActive(..., false)` on both line sets. Any green that `LoadMaterialOfPlayer` puts on the trail is painted straight back to black. The fix is to reset the lines to black first and load the winner's material last. The line comment should also say that green now covers the winner trail as well as the match in progress.

`LoadMaterialOfPlayer` also calls `Instantiate(CrossPrefab, ...)` every time it runs, and it keeps no reference to the new object. Each refresh of a decided node adds another cross, and nothing owns them, so they outlive the bracket. I could search for crosses and destroy them from the back-button handler, but that spreads the cleanup around. I'd rather have the node own its cross. It keeps a field that starts as null, creates the cross only when that field is empty, and parents it to its own transform, so the cross goes when the node is hidden or destroyed. The loser's position with the -2 z offset stays as it is.

The test turns on the trail setting for Entrant1 and plays through. After the first round, `Round1_Match1` should show its first three child lines green and the other three not green. There should be exactly 4 crosses, one per first-round match. By the time the player wins `Round3_Match1`, its lines should read the same way and the count should be 7 (4 + 2 + 1). Clicking `TournamentBackButton` should bring the count to 0. That last check relies on the scene query leaving out objects under a hidden bracket, which probably holds but needs a look.